The helpers that turn plain strings into PDF name text and back have names (CopyMemory, UncheckDirectory) that say nothing about that job. Callers cannot tell what they do. I want them named for what they do, with every caller updated and no change in behaviour.

This collection of strings mirrors a backing PdfCosArray of names. When it loads, it strips the leading slash from each stored name, runs the rest through PdfByteUtility.CopyMemory, and adds the result with base.InsertItem so nothing is written back to the array. InsertItem and SetItem go the other way. They pass the string through PdfByteUtility.UncheckDirectory, prefix "/", and store a PdfCosName at the same index. Neither helper name says that these two calls are probably inverse encode and decode steps for PDF name syntax. Someone reading the code could take them for unrelated memory or path utilities.

I will rename them to EscapeName and UnescapeName. Putting a comment at each call site instead would leave the names misleading everywhere else. The rename touches many callers: font descriptors, the PCL subtype, colorants, portfolio attribute and field keys, sound annotation names, and checkbox state names. Every one has to switch together, and the comments that name the old helpers need updating too. Behaviour must not change. A round-trip test should pin that down: after writing a string through this collection and reloading it from the array, the string comes back the same. That should hold for strings with spaces or characters like '#'.